The battle and tutorial code reach this panel through short member names (the marketplace accessor, an objective-timer call and a setup call) that the class does not provide, so those callers cannot build. The panel should answer to those names with the same behaviour.

Right now the class keeps the marketplace in m_marketplace and does its work in Setup(GuiContext) and UpdateObjectiveTimer(int). The callers in Battle and the tutorial expect get_C() for the marketplace, C(int) for the timer and D(GuiContext) for setup, using the accessor style that other classes already follow. I will add thin forwarders rather than rename Setup or UpdateObjectiveTimer, because other code probably still calls those names and one implementation should stay. Next to get_C I will add a readable Marketplace getter over the same field. The resource purchase reads m_battleResources.Resources. The resources type probably exposes only get_Resources(), so that call has to change to match it. The affordability check, crediting the resource before taking the currency, and the Gold branch all stay as they are.

Tests should check that get_C() and Marketplace return the same instance, and that C(seconds) and D(context) have the same effect as UpdateObjectiveTimer and Setup. They should also check that a failed purchase still leaves both the resource and the currency balance unchanged.